The field in Route that holds the receive-thread worker is named `rt`, which says nothing about what it is. It sits beside `receiver` and is used when the thread starts and stops. Please give it a descriptive name so the start and stop logic is easier to read and maintain. Behaviour must not change.

Route keeps two related members: `receiver`, the Thread, and `rt`, the ReceiveThread object whose `run` method that thread executes. The start code creates `rt`, points its `route` back to this instance, wraps `rt.run` in a ThreadStart, marks the thread as background and starts it. The stop path sets `rt.interrupt` so the loop exits, then calls `Interrupt()` on `receiver` and clears it. The two-letter name makes the stop code hard to follow. I'm naming it `receiveThread` to match its type. Renaming `receiver` instead would mix up the Thread and the worker, so I'm leaving that name alone.

This is a pure rename of a private field, so nothing outside the class can refer to it. I still need to search the rest of the class for any other `rt` usage before I rename. There is no behaviour to test beyond the project still compiling. A quick check that start followed by stop still ends the receive loop is enough.